Loan status lookups by party, and liability totals per loan head and location, build their SQL condition by pasting the party, account or location id into the text with doubled quotes. The ids should instead reach the loan status query as real query values, so any id character matches correctly, while existing callers of the public lookup keep working.

Today getLoanMastStatusByCondi takes a finished condiString and passes only one query value, ModuleDB.date(statusDate), as @p0. Its yrStartDt argument is not used in the body. So callers like getLiabilityByPartyMastID and the per-head liability loop have to inline ids into the SQL with Replace("'", "''"). The fix is to let the condition refer to @p1, @p2 and so on. I can't just add values to the public method without disturbing its signature for other callers. So I'll add an internal method that takes params object[] values, puts the status date first and copies the values in after it. The public method then forwards to it with no extra values, and its behaviour stays the same.

In the per-head loop, the location clause only appears when locId is set and not "#ALL". But locId is still passed as @p2 every time. I need to check that ModuleDB.query accepts a parameter the SQL never uses, and a null value. A null party id becomes an empty string, as before. A test should show that a party or location id containing an apostrophe still matches its loans, and that the "#ALL" and empty locations return loans from every location.